The common assignable-object handler base class no longer lines up with the rest of the programming code. The delay-time member of AssignmentCommandParameterType is now spelled DELAY_TIME, but this class still uses the old name in its delay paths. Derived handlers and screens also need overridable hooks on the base, with safe defaults, for several things. These are leaf-area object collection, level options for area preset assignments and enter/exit restore settings, room-property selection, and occupancy, NLO and Hyperion selections. The NLO selection getter must also be callable and overridable from outside. The project should build again with delay behaviour unchanged.

Today the base handler handles delay in five places, all through AssignmentCommandParameterType.DelayTime. The first is the default-delay fallback in the getter, which calls GetDefaultValueBasedOnControlTypeAndAssignmentCommandType when an object has no assignment. The second is the assignable-object setter. The third is the area setter, which goes through UpdateParameterValueForArea. The fourth is SetDelayValueForZoneLayer. Finally, the switch in the parameter update writes Delay only when IsDelayPresentInCommandParameterCollection is true. The enum member is now DELAY_TIME, so each of these references has to follow the new spelling. This is a rename only: the Fade branch, the guard on the delay write and the silent drop when no delay parameter is present all stay as they are.

The second need comes from the handlers and callers built on this class. They probably override or call members the base does not yet declare. These are a leaf-area collector, two level-option updaters, room-property selected-level get and set, and per-object and per-area getters for occupied level, unoccupied level, occupancy state, NLO state, Hyperion state and Hyperion mode. I still need to check each derived handler to confirm which of these it overrides. I considered making them abstract, but most handlers have nothing to say about occupancy or Hyperion, and forcing every handler to stub them out is noise. I am going with virtual members whose base bodies are empty or return null. That matches what the class already does for handlers without room properties, for example the getter that returns an empty list.

For the level-option updaters I need defaults that leave existing call sites compiling. The area variant's command type defaults to AssignmentCommandParameterType.Level. The enter/exit variant defaults both GoToLevelOption arguments to RestoreAllSettings, and it names the exit preset assignment explicitly. I write the GoToLevelOption type with its full namespace. Other files now treat Belridor.Gulliver.InfoObjects.ReferenceInfo.Enums as a namespace or alias it as Enums. Spelling it out avoids depending on how this file's usings resolve that name.

GetSelectedNLOState is currently internal and takes a plain object. It needs to be public virtual so a handler can override it and code outside the assembly can call it. I am also narrowing its parameter to DomainObjectModelViewBase so it matches the occupied-state list getters, which already take that type. This is the one change that can break callers. Anything passing a value typed as object will stop compiling, and any caller that relied on passing a non-model-view will need a look. The body keeps going through GetAssignableObjectForSelectedNode, so the lookup itself is unchanged.

The null defaults matter for edge cases. Code that calls the new getters on a handler with no override will get null back, so callers need to treat null as "no selection" rather than dereference it. The empty base bodies for the level-option updaters mean that calling them on a handler other than the zone handler leaves presets untouched. That is the intent, but it is worth stating in the doc comments so nobody expects a side effect.

Tests should pin down a few behaviours. Setting a delay on an object whose assignment has no delay parameter must leave Delay unchanged. With the parameter present, the value must be written. When an object has no assignment, the default delay must still come from the control type and command type. On the base handler, each new selection getter must return null and each new hook must do nothing. GetSelectedNLOState must return the same result as before for a model-view node.